The priority table promises that its backing file always matches memory, but a value just set on the table does not reliably show up when the file is read by another handle. A freshly created file can also appear short. Anyone reading the file alongside a live table should see every entry, at full length, immediately.

Right now the indexer setter stores the value in `priorities`, seeks `data` to offset i*8 and writes the eight bytes. `data` is a FileStream, though, and FileStream buffers writes. Until something flushes it, those bytes stay in the stream's own buffer and a separate reader sees stale content. The comment "the file always matches memory" is therefore not true. The create path has the same gap: it writes all `len` entries in a loop and never flushes, so the tail can still be buffered and the file looks shorter than len*8.

I'll flush inside the setter after each write, and once after the initial fill loop. Opening the stream with write-through or a tiny buffer would also work, but an explicit `Flush()` is more local and keeps the fill loop buffered. Going to the OS is enough here, so I don't need a flush to physical disk. The cost is one flush per set, which I accept for this table. The branch that opens an existing file probably relies on the setter for later writes, but it still needs a look.

The test should create a table at a temp path and set entry 6561 to 0.25. Then it opens the file separately with FileShare.ReadWrite, because the table holds the file open, and checks two things: the length equals `PriorityTable.len * 8`, and the double at 6561*8 is 0.25. It does this without disposing the table, so only a flush can make it pass.